The try-product edit page loads and saves a try product by the ProductID in the query string alone, so a member can open and overwrite another seller's try product. The page should only load and update try products that belong to the logged-in seller.

Right now the page fills dt with "select * from HLShop_TryProduct where TryID=" plus ProductID, with no check on who owns the row. On save it parses Request.QueryString["ProductID"] straight into myProductTry.TryID. Any ProductID in the URL is loaded into the form and then written back. I'll add "and SalerID=" + user.UserID to that query, so dt is empty when the product belongs to someone else. On save I'll set TryID from the query string only when dt.Rows.Count > 0, and to 0 otherwise.

I prefer reusing the owner-filtered dt over a second ownership query or a redirect, because dt already exists and the save path can read it. What TryID 0 does downstream still needs a look. It probably falls into the insert branch rather than updating a foreign row. The comment-management page needs the same SalerID scoping on its count, list, delete and audit queries. A test should open another seller's product and check two things: the form comes up empty, and saving leaves the other seller's row unchanged.